Two StringSelectionValue instances with the same selection and the same selectable keys compare unequal, and hash differently, whenever the keys are held in separate collection instances, such as after deserialization or a copy. They should compare equal by content. ManualStringSelectionValue has the same problem.

Right now EqualsValueMembers checks this.Value and then calls the static object Equals on SelectableValueKeys. For what is probably an array, that is a reference comparison. GetHashCode uses HashCode.Combine on the same reference, so its hash is per-instance too. Any value rebuilt from JSON or from a fresh key list therefore never equals the original. That breaks change detection and any dictionary or set lookup. I plan to use System.Collections.StructuralComparisons.StructuralEqualityComparer for both the comparison and the hash. It compares arrays element by element through IStructuralEquatable and handles null on either side, so I avoid writing my own loop. Equality and hashing also stay consistent with each other.

ManualStringSelectionValue repeats the same pattern in its own EqualsValueMembers and GetHashCode, so it needs the identical fix. A test should build two values with equal content in distinct key arrays and assert that Equals, == and GetHashCode all agree. It should also cover keys that differ in order or in one element, and null keys on both sides.